The header labels in the xyz table layout panel of the parameter form stack on top of each other because every label is placed at column 0, row 0. Each label should sit in its own column of the four-column header row so all of them show.

Right now the designer code adds label17, label16, label15 and label7 to tableLayoutPanelxyz, all at cell (0, 0). The panel has ColumnStyles at 25 percent each, and RowCount is 1, so the intended layout is clearly one row with one label per column. Because the code asks for the same cell every time, the panel either overlaps the labels or moves them around in a way nobody chose. At runtime the header reads wrong or has gaps.

The fix is to give each label an explicit column. label15 stays at column 0, label7 goes to 1, label17 to 2 and label16 to 3. Relying on the panel's automatic flow would make placement depend on the order the controls are added. Setting the cells explicitly removes that dependence. I still need to check that the column order matches the data shown beneath the header, and whether the form's other changes move these labels elsewhere. A quick visual check should confirm four separate, readable headings in the right order.